Level and class handling misbehaves in several places. Pending experience the player has earned but not yet saved is added to every level lookup, so opponents and allies can show a level they have not reached. Any character below the first experience threshold is level 0, and loading its stats then fails. On a device with a Turkish locale, reading class names fails. Reloading a single enemy level wipes that level's EXP reward, and ally data can be filled from an entry that belongs to someone else. Each of these should behave correctly, and tests should cover them.

Right now `ModelCharacter.CalculateLevelFromEXP` compares `exp + Account.Instance.tmpEXP` against each threshold. It is a static helper, though, and `ModelOpponent` and other callers use it for characters other than the one being played. An opponent with 80 EXP therefore jumps to level 1 whenever the player has 30 pending. The pending amount belongs to the current character alone. I want the helper to take the EXP exactly as given, and the current character's call sites to add `tmpEXP` themselves. In view are `ReloadCurrentPlayerData` and the before/after level-up check in `Player`, where both calls have to add it. I considered passing a flag or a character reference into the helper instead. Explicit addition at the call site is simpler, and anyone reading the code can see where the pending amount counts. The `tmpEXP` doc comment and the helper's summary need updating to match.

The second problem is level 0. `CalculateLevelFromEXP` returns index 0 when EXP is below the first threshold, yet `GetConfig` reads `info[level - 1]`, which is index -1. The intended rule is that level 0 uses the first level's stats. I clamp the index with `Mathf.Max(level, 1) - 1` and keep `pd.Level` at the real value, 0. `ReloadCurrentPlayerData` still indexes `CharacterExpArray[CurrentConfig.Level]` for MaxEXP, and that stays valid at 0.

Third, class names go through `ToUpper()` and `ToLower()` using the current culture. Under tr-TR, "Witch" upper-cases to a dotted capital İ, so `Enum.Parse` throws. Likewise "WARRIOR" lower-cases with a dotless ı, so the config key misses. The fix is to switch to the invariant versions everywhere this pattern appears. That means `Account.PopulateCharacterList`, `ModelOpponent`, `BossCaveScene`, `CreateCharacterConfirmBtn` and `GetConfig`. I should also search the project for any other `ToUpper()` or `ToLower()` feeding an enum or a key.

Two model bugs remain. `ModelEnemy.ReloadSpecificEnemyData` leaves the requested level's EXP at 0 while the other levels keep theirs. It probably skips the EXP assignment on that path, and I still need to read it. `ModelAlly.PopulateAllies` appears to write incoming entries into the `Allies` list without checking the id. I'll look at how it matches entries, but it should update only the ally whose `CharacterID` equals the entry's `id` and ignore unknown ids.

For tests, I'll rework the level test in this file. It should keep the cap at the last threshold (5000 gives 2). It should build a minimal warrior config with two entries, HP 500 and 600. A character built at the level for 80 EXP should get HP 500. Then, with a current character at 80 EXP and `tmpEXP` at 30, the static lookup for 80 must still return 0, while `ReloadCurrentPlayerData` must yield level 1. To populate that current character I'll pull the character JSON out into a small builder taking an EXP value. The stamina test can then reuse the builder, swapping the class to Witch and parsing under tr-TR. The culture must be restored in a `finally` so later tests are unaffected.

The enemy test's expectation flips from 0 to 7 for the reloaded level. A new test seeds one ally "Kai" with id a1, populates with a stranger entry whose id is zz, and asserts the name is still Kai. The menu tests elsewhere gain checks that a deleted slot loses its avatar and that a refused account-conflict choice keeps the stored token. The menu code behind those checks still needs a look.